Stage 8 needs a test covering the whole path through it. The player reads the book, plays the tune on the whistle, and a bird then carries the gem to the wilderness. Setting the gem in the input device opens the exit door. Building this scene in a test is tedious today. Each close-up tap target needs a hand-picked position, and the exit door with its input device has to be wired up by hand. The stage builder should make both short to write.

Right now StageBuilder gives me UpEvent, which takes an explicit Vector2 position and a callback on the event. Any close-up that isn't there yet has to be created through Up first. For Stage 8 I need over a dozen close-up targets across the book, whistle, barrel and input device screens. Picking coordinates for each one is noise. So the close-up helper looks the close-up up under UpScreen and creates it if it isn't there. It then counts the UpObjEvents already inside, including inactive ones, and lays the new one out in rows of four at 1.25 spacing. Counting inactive children matters because some targets, like the second page or the gem on the device, start out inactive and must not share a slot. The parameterless UnityAction gets wrapped into the event callback, and a null action stays null.

The exit door pairs naturally with DoorFire and StoneInputDevice. One call adds the door with Bg04Method.OnEscapeDoor plus the Animator and EscapeDoor it needs. Alongside this, RemoveUpObj should close the close-up but keep it in the list, since item screens the player still holds must open again. The old test expecting Show to fail afterwards has to go. The new test should pin down the full sequence and confirm the door's Animator state at the end.